The face-recolouring command does nothing useful today. It starts its background pass without ever asking the user which 3D faces to recolour, and its progress form stays on screen after the pass ends. The command should prompt for 3D faces the same way the other face commands do. It should recolour only what was picked, start nothing when nothing is picked, and close the progress form when done.

Right now the command, once ActiveDB is non-null, creates a thread on process_SetColors and shows the progress form. process_SetColors works from psm_Vars.SelectionFace, but nothing in this path fills it. So the pass either recolours nothing, since the doc comment says it does nothing when no selection was stored, or it reuses a stale selection from some earlier command. I'll ask for a selection before the thread is created. I'll use Editor.GetSelection with the same "Укажите 3М-грань" prompt and a 3DFACE filter. The command returns early if the status isn't OK, the value is null, or the count is zero, so no thread or form is created for an empty pick. Otherwise the result goes into psm_Vars.SelectionFace.

The form also never hides. At the end of process_SetColors, outside the WiteProces block, I'll marshal MyFrm.Hide through Invoke, because this runs on the worker thread. The comment needs a note about this. A test should pick two faces at different heights, wait for the FrmProc to stop being visible, and check the resulting colour indices, 11 and 21.